In the login text-changed handler, `TextChangeListener` keeps the current ID and password in locals named `text` and `text2`. The names say nothing about which value is which, and that makes the backspace and masking logic easy to misread. Give them names that state their purpose, and keep the behaviour exactly as it is. The same kind of meaningless local names in the other login and join scripts should be cleaned up to match.

`TextChangeListener` strips symbols from `miptId.text` and `miptPw.text` into `text` and `text2`. Depending on `callInput`, it appends `nextchar` to one of them or trims its last character on backspace, provided it is non-empty. If either value is then empty, it sets the close button's child `UILabel` to a run of asterisks as long as the password. Finally it returns `nextchar`. Nothing here is broken. The trouble is that a reader has to trace which of `text` or `text2` is the password before the asterisk line makes sense.

I'm renaming the locals to `id` and `password` and leaving every expression the same. That keeps the ID-append path, the nested length check on ID backspace, the combined condition on password backspace, and the empty-check condition exactly as they are now. I'm not extracting helpers or merging the two backspace branches, even though the asymmetry invites it, because that would risk a change in behaviour. The sibling scripts get the same treatment: `listeners`/`listener` in the `Start` loops, `webVersion`/`appVersion` in `VersionCheck`, `responseText`/`versionInfo`/`userInfo` for the parsed responses, and `postObject` in `LOGIN_OnTest`. A useful test feeds each `INPUT` value with empty and non-empty fields and checks that the returned char and the label text are unchanged.